The guild shop window and several other UI scripts reach shared managers (ClientApplication, GameManager, UIManager, TemplateManager, ResourceManager) by spelling out the full generic singleton base every time. This makes already long lines hard to read, especially nested calls such as showing a tip with an error-code string. The shop code also names the looked-up DaldedorTemplate `pokeTemp`, which does not describe what it holds. I want these call sites to read simply as the manager's own instance, and the shop's template variable to carry a meaningful name. Runtime behaviour must not change.

Today the shop form reads the player's guild contribution, the shop item list, each item's DaldedorTemplate, the confirm box, the buy request and the error tip, all through SingletonMonoBehaviourBase<T>.Instance with the concrete manager as T. The same pattern appears in the guild join-limit dialog, the member detail view, the contribution label, the fight window's HideUI call, and the depot and guild icon loaders. Nothing is broken. The cost is noise: the BuyCallback error branch nests two of these expressions on one line, and the reader has to parse the generic wrapper to find which manager is meant.

Each manager probably derives from SingletonMonoBehaviourBase of itself, so the static Instance declared on the base can be reached through the derived type name, for example GameManager.Instance. That resolves to the same static member of the same closed generic type, so the change is purely in spelling. I prefer this to adding wrapper properties or caching managers in fields. Wrappers would add members for no gain. Cached fields would change when the instance is read, and these call sites currently read it at the moment they run.

The one way this could go wrong is if a manager does not close the generic base over itself, or declares its own static Instance that hides the base one. In either case the short form would bind to something different. I still need to check the declarations of ClientApplication, GameManager, UIManager, TemplateManager and ResourceManager before relying on this. While in the shop loop I rename pokeTemp to daldedorTemplate, since it is a DaldedorTemplate and supplies PictureBig, Name and Rarity. The lookup and the ShopItemData fields it fills stay the same. The message and tip strings, the 2f tip duration and the confirm-box arguments also stay as they are.

No new test is needed. The build is the main check, because a binding mistake would show up as a compile error or an obvious wrong target. A quick manual pass through the guild shop would confirm the rest: the contribution label fills, items populate, the confirmation box appears, a purchase succeeds, and a failing purchase shows the error tip. The join-limit dialog and the icon loading and unloading in the guild and depot views deserve the same pass.